Tidy up the paint code in the cool bar button control. It has a few readability and waste problems. A local rectangle in the hot-state drawing is named `_rect`, so it reads like a field next to real fields such as `_isInDropRect`. The ClickStyle checks compare the enum against a bare `0`, which hides what they mean. The drop-down and normal branches each measure the text string and then throw the result away on every paint. There is also a redundant parenthesised inflate argument. The goal is clearer, cheaper painting with exactly the same visual output.

The paint routine fills a highlight when the button is hot. It copies `rect` into a local called `_rect`. If the button item's ClickStyle is non-zero, it halves that copy horizontally or vertically. When the mouse is past the half, it sets `_isInDropRect` and offsets the copy. It then fills the copy with one of two blue brushes, depending on latched or pushed state. The leading underscore is the convention the class uses for fields, so reading `_rect` next to `_isInDropRect` suggests both are member state. Only the second one is. I'll rename the local to `hotRect`. Apart from the ClickStyle check, nothing else in the block changes.

The condition `ClickStyle != 0` relies on the enum's zero value being `CoolBarButtonClickStyle.None`. The Horizontal branch already names its member explicitly. I'll write `!= CoolBarButtonClickStyle.None` in both places: the hot-highlight check and the invalidate check near the end of the method. I still need to confirm that `None` really is the zero member of that enum. If it isn't, the comparison changes meaning. Swapping in the named member is only a no-op when it equals zero.

In the DropDown branch and in the later text-drawing branch, the code calls `e.Graphics.MeasureString` with the parent bar's font. It then calls `textSize.ToSize()` and discards the result, so nothing consumes the measurement. `ToSize` returns a new value and does not change the SizeF. Both `textSize` locals are dead, and measuring text on every paint is real work for nothing. I'll delete both, keeping the `rect.Offset` calls that follow. Since each variable is scoped inside its own block, removing them can't break references elsewhere. The compiler will confirm this. `format` is presumably still used by the later DrawString calls, so it stays.

The inflate call `rect.Inflate(-(2), -(2))` becomes `rect.Inflate(-2, -2)`. It is the same value, just without the parentheses. I'm not extracting a named border-width constant here. The comment already explains the value, and adding a constant would widen the change beyond cleanup.

There is no behaviour change to test directly. A useful check is to render a button in each ClickStyle, hot and not hot, in latched, pushed and plain states, with drop-down and normal styles. The output should be pixel-identical to the current rendering. A separate check should confirm that `_isInDropRect` still flips when the mouse crosses the midpoint.